Many client code files carry using directives for namespaces they never reference, such as LorlaRa.Client.Enums and LorlaRa.Shared.Enum in one Users page. The files should import only the namespaces they actually use, so that builds stay clean of unused-using noise and dependencies are easy to read.

This Users page file imports LorlaRa.Client.Enums and LorlaRa.Shared.Enum, but probably nothing in it uses a type from either namespace. They most likely linger from earlier refactors. They add analyzer warnings and suggest dependencies the page doesn't have. I am only taking out those two directives; the page logic and namespace stay exactly as they are. Other files get the same cleanup. In a few of them, directives that target a class, like ShopSectionApp or Availability, become using static, because a class can't be imported as a namespace.

The risk is that a type I believe unused actually lives in one of the dropped namespaces, or an extension method comes in through one of them. The compiler catches missing types, so a full build of every target platform is the check, since conditional code may compile differently. Razor markup cannot reference types through the partial class's imports, since using directives apply per file, so the .razor side does not depend on them. No new tests are needed. The existing suite passing unchanged is what should pin this down.